The test host's custom settings don't reliably take effect. Values a test sets through `Settings` on `InstrumentServer` can be overridden by the program's own configuration files. Tests need their settings to take precedence over those files, or they cannot control the server's configuration.

Right now `ConfigureWebHost` loops over `Settings` and calls `builder.UseSetting` for each pair. Those values land in host-level configuration. The application's own settings files are probably added afterwards, so any key that also appears in a settings file ends up with the file's value, not the test's. That explains why a test's override silently loses.

The fix is to add the values as a configuration source through `ConfigureAppConfiguration` with `AddInMemoryCollection(Settings!)`. With the factory, this runs after the program's own sources, so these values come last and win. The null-forgiving operator is there because `AddInMemoryCollection` expects nullable values; whether `Settings` itself can be null still needs a look. I'll add a short comment on the ordering. A test should set a key that also exists in the program's settings file and assert that the server sees the test's value.